When I press the next-song button in the menu, the title still shows the old track until the new one actually starts. After returning from a mission, "next" also skips to the wrong song instead of the one after what is playing. The title and track order should always match the chosen song.

Today UpdateSongName builds the title from the name of the AudioSource's current clip. When a new track is chosen, the clip probably changes only after the old one fades out, so the title lags behind the choice. There is a second cause in SoundManager. Its Start plays album[MissionsManager.activeMission] but never sets track to that index. Coming back from mission 2, Rampage plays while track still points elsewhere, so NextSong advances from the wrong place. I will set track from activeMission in Start and add a read-only Current property that returns album[track]. The title will then come from Current.intro.name, which names the chosen song rather than the clip that happens to be loaded. Waiting for the clip swap and refreshing the title afterwards would be more work and would still leave the title late.

An intro name such as "Neon_Alley_intro" still gives "Neon Alley " after the existing replacements. I should check that every album entry has an intro. The test should click NextSongButton and assert the new title at once. It should also load the menu from mission 2, check that Rampage_intro plays, click next, and expect Big Fish.